The global data object code has small readability problems that mislead whoever reads it next. The culture loop copies each culture name into a second local for no reason. A comment in the XML check path claims the schema set passed to validation is never assigned, but the loader's return value is assigned to it. I want the code tidied and the comment made accurate, with behaviour unchanged.

In the loop over UICultureNames, each lCultureName is copied into lKeyToCheck, and only that copy is used. It checks the row with IsNull and the DBNull comparison, then adds a GlobalObjectAttributeValue keyed by the lowercased name, read from the row under the uppercased name. The copy adds nothing, so I use lCultureName directly and keep the condition, the ToLower and the ToUpper exactly as they are. This is a readability pass, so I am not reworking how the condition is written or how the column is looked up here; that probably deserves its own look. The existing comment about the indexer throwing for a missing column still holds.

In the aIsCheckXml branch, lXmlSchemaSet starts as null, but it is then assigned the result of XsdLoader.LoadXmlSchemaSet. The current comment says nothing assigns it, which is wrong. I rewrite it to say that, given null, the loader creates the set and returns it. This matches the same cleanup in the related files: clearer loop and local names, no dummy loop variables, and no ToString calls on values that are probably already strings. Tests should confirm that a row with a culture value yields one attribute under the lowercase name, that a null column yields none, and that XML checking still validates against the loaded set.